The batch render dialog mostly does not work. Move Up, Move Down and the per-job Resolution command do nothing when clicked. The rest of the dialog also needs to behave:

- adding jobs from views and removing a job
- editing a job's passes, lighting scheme and output file in place
- saving the job list in the document under a name and loading it back
- rendering all jobs
- closing the dialog or handing the jobs to the farm

Users should be able to build, reorder, adjust and run a batch of renders from this window without leaving it.

Today `MoveUp_Click`, `MoveDown_Click` and `Resolution_Click` are empty bodies, so those controls are dead. Elsewhere the form already calls `SetTaskList()` after certain edits. The job records live in unmanaged memory as a `CTaskInfo` array at `m_pTask`, with `m_CurrentTask` entries. Every handler has to work against that array rather than a managed collection. I still need to check which of the handlers I write the designer already wires up by name.

Reordering only needs to exchange two records in place. A `SwapTasks(i, j)` helper swaps the structs, rebuilds the list and reselects row j, so the moved job stays selected for repeated clicks. Move Up needs a selection whose index is above 0. Move Down needs one below `m_CurrentTask - 1`, so the ends are no-ops rather than out-of-range writes. I also add Move Up and Move Down to `contextMenuStrip1` in the constructor.

For resolution I edit the selected record through a pointer. The `ResolutionOverride` dialog is seeded from `m_bResolution`, `m_Width` and `m_Height`, with `RenderTabForm.Clamp` keeping the numeric boxes in range. On cancel nothing changes. On OK it writes the flag and size back.

Edits that keep the count fixed (swap, resolution, passes, lighting, output) go straight into the array. Adding and removing jobs change the count, so they round-trip through a `List<HostBatchTask>`. `Tasks()` reads the list via `Module1.ReadTask`, and `SetTasks` grows the block with `Module1.GrowTasks` when needed and writes it back. Loading a saved batch copies each entry, so later edits don't alter what the document keeps in `BatchJobs`.

After every edit except clearing the lighting scheme I set `BatchList.SelectedIndex` to -1, since the list no longer matches a saved batch. `BatchList_SelectedIndexChanged` must return when the index is negative or `m_bIgnore` is set, so that line doesn't reload anything. Its first entry means a new, empty batch. `m_bIgnore` also shields `Passes_ValueChanged` while I set `Passes.Value` programmatically.

Cell editing is driven by a hit test on the clicked column:
- Column 1 floats the `Passes` spinner over the cell.
- Column 2 picks a lighting scheme, and right-clicking it shows the context menu, which offers a way to clear the scheme.
- Column 3 picks an output file, defaulting to the view name with .png.
- Column 4 opens the resolution dialog.

Start shows the wait cursor while it renders every task, restoring it in a finally block. Close and Farm both hide the spinner and close the dialog. I still need to confirm that the Farm button's dialog result really is Retry, so the navigation window does the packaging.

`SetTaskList` reads the records at a fixed 2084-byte stride with byte offsets 512, 1552, 1028, 2072, 2076 and 2080. The cell-click and resolution handlers use named fields (`m_Passes`, `m_Lighting`, `m_Output`, `m_bResolution`, `m_Width`, `m_Height`). These offsets need a look against the `CTaskInfo` layout. Lighting at 1552 must line up with column 2, and output at 1028 with column 3.

Tests should pin down:
- Moving the top job up, or the bottom job down, leaves the order unchanged.
- A middle move swaps exactly two rows and keeps the moved row selected.
- Cancelling the resolution dialog changes nothing; accepting shows "W X H" in the last column.
- Removing a job shortens the list.
- Loading a saved batch, editing it, and reloading it returns the saved values.
- Start, Farm and Remove enable and disable with the job count and selection.